Price and prize labels across the multiplayer and elimination track menus choose their number format based on inconsistent deploy-type checks. Each menu names a different build type (World, Local, Free, WorldFree, CHINA). Only the China free-to-play build should show plain, ungrouped numbers, and every other build should show "N0" grouping. The goal is consistent pricing display everywhere.

In BetRaceMenu, each MultiplayerTrackSlot's HardCostLabel and SoftCostLabel format multiplayerHardPrice and multiplayerSoftPrice with an empty format string when GameDeployType equals GameType.World, and with "N0" otherwise. The sibling menus each test a different value. KillMatchMenu and GooglePlayMatchMenu use Local, SpeedMatchMenu uses Free, GameCenterMatchMenu uses WorldFree, and EliminationModeMenu compares against a separate GameDeployTypes.CHINA. The check that means "China free-to-play build" has drifted, so the same price can show grouped in one menu and plain in another.

I'll point every one of these checks at GameType.ChinaF2P. That covers the slot cost labels and the first-prize labels in GameCenterMatchMenu and GooglePlayMatchMenu, plus EliminationModeMenu's unlock branching. I'll keep the existing ternary and not add a helper, so each edit stays a single substitution. Some menus cast both sides to int before comparing, and that still works as long as both operands are GameType. The stale comments about WorldFree and Local need updating. A test should check that 12500 formats as "12500" under ChinaF2P and as "12,500" (en-US) under any other deploy type, in every menu. Other files probably have similar checks and are worth a search.